The Trimble/LandXML point export has two problems. First, when two points carry the same original name, both keep it, so the export holds duplicate point names. Second, the Trimble pen export tool fails when the pen template, destination path or file name contains spaces. Point names should be unique, and the external tool should receive its arguments correctly whatever characters the paths contain.

In the naming branch, when neworiname is non-empty I add it to PerformExportLandXMLPointNameDictionary only if it is absent. Otherwise I do nothing, so a second point with the same original name passes through unchanged, as the existing comment states. The fix is an else branch that replaces the name with getNewName(true), the same generator the code already uses for points without a name. I should check that getNewName really records the generated name in the dictionary and cannot produce a name that is already taken. A test should give two points the same original name and confirm the second one comes out with a different name.

The ExportTrimblePen.exe argument string joins the pen path, destFilePath, trimbleType and fileName + ".ptx" with plain spaces, so any space splits one argument into several. I wrap each path argument in double quotes through a small helper. trimbleType stays unquoted, since it is probably a simple token. There is one catch with Windows argument parsing: a trailing backslash right before the closing quote would escape it. The helper therefore doubles any trailing backslashes, which matters for directory-like destFilePath values. Embedded quotes are not escaped. Tests should cover paths with spaces and a path that ends in a backslash.